When the MySQL server can't be reached, loading a database's table and field list crashes after the connection error has already been reported to the user. A failed connection should instead stop the load quietly and leave no half-built state behind.

Right now `getAllTablesFields` builds a `SHOW tables FROM` query and calls `Query`, then loops straight over `sourceTable.Rows`. When the connection fails, `Query` reports the error itself and probably hands back Nothing, so touching `sourceTable.Rows` raises a null reference. The caller further down, the routine that builds the column set, calls `getAllTablesFields(ds_tmp)` and then goes on to `InitSet` with "mysql" and the connection settings, even though the dataset was never filled.

I want to return right after the `Query` call when the result is Nothing. The message has already been shown, so showing a second one would be noise. The caller doesn't get a return value, so I check `ds_tmp.Tables.Contains("Tables")` and return before `InitSet`. I'm assuming `Query` only adds the "Tables" table when it succeeds, and that still needs confirming in `Query`. A test with an unreachable host should show one error, no exception, and no `InitSet` call.